The account screen code wraps Instantiate calls in redundant GameObject casts, which is noise that analyzers flag. The same pattern appears in other screens (result, game info, reprint). Cleaning it up makes the instantiation code uniform and easier to read, with identical behavior.

In SpinToWin_Account, both the per-row loop over "game_lists" and the total row call Instantiate(PFB_Account, parent) and cast the result with (GameObject). Assigning to a GameObject variable only compiles without that cast if PFB_Account is typed as GameObject, in which case the generic overload of Instantiate already returns a GameObject. The cast is therefore redundant, and removing it cannot change what gets created or parented under "AccountContent". Probably the cast is left over from the older non-generic API. I drop the cast rather than rewrite it as "as GameObject", because "as" would quietly turn a mismatch into null instead of failing at compile time.

The same cleanup belongs in SpinToWin_Result, Sorat_GameInfo and SprinToWin_Reprint, which cast explicitly or use "as". I leave the GameObject.Find calls and SET_DATA/SET_TOTAL calls untouched. Nothing new needs a test. A smoke check that the account list still fills its rows and the total row is enough.